A SID plan built from navigation data leaves out its opening leg. KSFO 28R SSTIK4 with transition SSTIK yields only SAU and SSTIK, without the runway and the initial heading leg CA520. The departure should start at the runway and include that first leg, so the route matches the published procedure.

When ActiveWaypoints is non-empty, the SID code puts DepWpt (the runway waypoint) at the front only if the first waypoint has a Position and that position is more than 0.1 from DepWpt. The 0.1 check exists so the runway is not added twice when the vectors branch has already placed it first. A heading leg such as CA520 has no Position yet, because CreateFPRoute places it relative to the runway later. So the condition fails, the runway is never prepended, and the heading leg is probably dropped or cannot be placed without its anchor.

I'll change the condition to prepend when the first Position is Nothing, or when it is more than 0.1 away. The duplicate guard stays in place for positioned waypoints. Dropping the guard entirely would bring back the double runway after vectors. The test should assert KSFO, CA520, SAU, SSTIK for SSTIK4 from 28R. A plan carrying that SID should also save and load with the same route.